The product index list screen (FrmProductIndexListOperation) has no business-layer search to call. It needs one that returns product indexes filtered by optional warehouses and optional products, and optionally by an expiry date and by a minimum stock at a given inventory date. When no warehouses or no products are selected, the search should cover all of them. Each index should come back once, with its name, barcode, product details, buy, cost and sale prices, expiry text, active and not-for-sale flags, and stock. This lets users find indexes and act on them, for example deactivating them or marking them not for sale.

The reports class already wraps stored procedures for other screens, such as SpReport_SelectFlowAccounts, which is passed XML built from lists. Nothing wraps spProductIndexList yet, so the product index list form would have to talk to the data context directly. I am adding a nested WareHouseReport partial class with a method that takes the warehouse list, the product sequence and the three nullable ints, and returns a flat view model from BLL.AuxClasses.Warehouse.Reports.

The procedure takes a flag for each filter plus its XML. For warehouses I pass false and null XML when the list is null or empty, so the procedure does not filter. For products I turn a null sequence into an empty list and pass productList.Any() as the flag. I still build the product XML from the empty list, because that is what ProductService.CreateXml accepts. I should check that it handles an empty list well. The procedure's parameters run in the order expireDate, inventoryValue, inventoryDate, which differs from the method's order, so I have to map them carefully.

The procedure can return more than one row per index, probably one per warehouse. I group by ID and keep the first row, since the form lists indexes and not stock lines. That means Mojoodi is the value from whichever row comes first, not a sum across warehouses. I need to confirm that matches what the form expects. Mapping to SelectProductIndexListModel keeps the LINQ result type out of the UI. A test should cover the empty and null filters acting as "all", that each ID appears only once, and that the expiry and inventory arguments reach the right procedure parameters. The form will use this method, alongside the new id-based deactivate and not-for-sale helpers.